Deserializing XML that was formatted with indentation, that declares namespaces on elements, or that holds relative URIs in `anyURI` values currently fails or produces wrong maps. A whitespace text node before a property's value element causes a bad cast. `xmlns` declarations appear as ordinary properties. Relative links throw. The parser should handle real-world documents like these and return only the actual data.

Right now both the property-wrapper branch and the generic element-to-map path take `childElement.FirstChild` and cast it to `XmlElement`. When the document is pretty-printed or keeps whitespace, the first child is a whitespace or text node, so the cast throws `InvalidCastException`. I will instead take the first child that is an `XmlElement` via `ChildNodes.OfType<XmlElement>().FirstOrDefault()`. That skips whitespace, comments and text. For an empty property element it still gives null, which keeps the behaviour described in the existing comment, where the recursive call throws `ArgumentNullException`. I'm leaving that as is here. In the attribute loop, every attribute becomes a map entry, and that includes namespace declarations. I'll skip attributes named `xmlns` and those with the `xmlns` prefix, so that a default or prefixed declaration no longer pollutes the result or collides with real keys.

Separately, the `anyURI` parser calls `new Uri(x)`, which accepts only absolute URIs and throws on relative ones. Passing `UriKind.RelativeOrAbsolute` accepts both. Tests should cover an indented document round-tripping, an element carrying `xmlns` and `xmlns:p` attributes producing no such keys, and a relative `anyURI` value parsing. I should probably also check that the primitive formatter side writes relative Uris back out correctly.